On the diagnostics wizard page that edits the display-off and sleep-mode timeouts, building the combo box option lists overwrites the Seconds held by the plugged-in time scales. Because the lists are rebuilt every time they are read, the loaded setting gets replaced by the last option's value, so the page can show and save the wrong timeout. Separately, if determining the current settings fails on the background thread, the busy indicator stays on and the error is silently lost. Both lists should leave the loaded values untouched, and a failure should clear the indicator and surface the error.

Right now the ScreenOffSettings property rebuilds its list on every get through GetScreenOffComboBoxOptions. That loop uses displayOffSettingsPluggedIn as a formatter: it sets Seconds to each entry of displayOffOptions and reads SecondsToDisplayValue. Once the loop ends, the shared scale holds the last option's seconds, and the existing comment even admits this. The sleep-mode builder does the same thing to sleepModeSettingsPluggedIn with sleepModeOptions. Any binding that reads the list, which can happen at any time, therefore overwrites the value loaded from the device.

The simplest fix is to stop borrowing the shared objects for formatting. Each builder can create its own TimeScale from the same options array, set Seconds on that local instance, and read the display string from it. I considered saving Seconds before the loop and restoring it afterwards. That still mutates the shared scale briefly, which could raise change notifications or race with DetermineSettings on the thread pool, so a local converter is cleaner. I build it from the same options array the shared scale presumably uses, so the display strings should come out identical. That assumption about the TimeScale constructor and its unit selection still needs a quick check. The property's doc comment also has to change, because it currently describes the overwrite.

The second problem is in the method that starts the work. It sets CanNext to false, publishes a WizardContentBusyIndicatorMessage with true, and calls Task.Run(() => DetermineSettings()) without ever observing the result. DetermineSettings clears the indicator only at its end, so an exception leaves the page stuck behind the busy overlay and nobody sees the fault. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It publishes a busy-indicator message with false and then a ThreadingExceptionMessage carrying this and t.Exception.InnerException, which hands the error to whatever already handles that message. That means importing Fenmerex.WP.Common.XCut.Messages.

Task.Run unwraps the Task returned by DetermineSettings, so a fault inside the async body reaches the continuation, and InnerException is the real exception and not the AggregateException wrapper. Cancellation does not trigger OnlyOnFaulted, which is fine because nothing here cancels. CanNext stays false on failure, which seems right since the settings were never determined. The two-argument busy-indicator constructor probably exists as an overload, but I should confirm it. I also need to confirm that the subscribers to these messages marshal to the UI thread, because the continuation runs on the thread pool.

A test should load known seconds into both plugged-in scales, read ScreenOffSettings and the sleep-mode list (more than once), and assert that Seconds is unchanged. It should also assert that the option strings still match the expected display values. A second test should make DetermineSettings throw and verify that a busy-indicator-off message and a ThreadingExceptionMessage carrying the original exception are published.